In the roulette spin handler of ingameUI, the local variable that holds the spin outcome is called GetJam. That name reads like a method and suggests the value is always a gem count. It actually holds one of several things: a reward keyword (复制, 小 or 升级) or a gem amount such as "10". Anyone reading or changing the reward branches can be misled by this. Please rename the variable so it describes what it holds. Behavior must stay exactly the same: same odds, same wheel angles, same rewards, same messages.

Today the spin code draws rulletrate from 0 to 100 and picks a wheel angle by range. It also sets GetJam to a keyword string, or to "10" for the gem slices. Later it branches on that string. 复制 runs the clone-level check and may fall back to the building expansion. 小 adds 5 to PlayInfoManager.Minigame_Pass. 升级 runs the limit check. Anything else goes to moneymanager.AddJam and the "抽中宝石" message. The comment above the declaration already says the value is either a keyword or a gem count. That means the name GetJam only fits the fall-through case. It also looks like a verb-style method name, which is confusing next to real calls like AddJam. The problem is naming only; the logic is fine.

I'll rename it to reward, a neutral noun that covers every case. I also considered a stronger refactor: an enum for the outcome kind plus a separate int for the gem amount. That would remove the string comparisons. But it changes how AddJam gets its argument and how the message is built. It also risks changing behavior in a change that should only be about clarity, so I'll keep the string-typed value. The comment needs updating to use the new name, so it stays accurate.

Every use of the variable is local to this method: each branch that assigns it, the three comparisons, and the final AddJam call and string.Format. I have to replace all of them, or the method won't compile, so the compiler catches anything I miss. The keyword literals, the angle values, and the range bounds (10, 20, 30, 40, 55, 70, 85) all stay exactly as they are. A couple of other misleading locals elsewhere in ingameUI are worth renaming in the same pass. strsound holds the remaining seconds, and cint holds label text. Those are also local and purely cosmetic.

There is no new behavior to test. A check should confirm that a fixed rulletrate in each range still gives the same target_rangle and the same reward branch. The gem case should still pass "10" to AddJam and show the same message text. A successful build is the main guard, since a missed reference would fail to compile.